Three tests (the battle tests, the meta-job tests and the hub tests) each repeat the same steps to open the boss workshop from the hub. They wait for the hub to settle and the button to unlock, press it, then find the workshop. Any change to that flow must be made three times. I want one shared way to do it.

Right now the battle test waits until `hub.AnimationEnded` is true and the `BossWorkshopButton` lock is inactive, with a limit of 30. It then sends "OnPress" to `tuto.WorkshopButton` and calls `server.RunUntil` until "BossWorkshop(Clone)" exists. Last, it takes the `BossWorkShopRoot` from that object. The meta-job test has the same sequence, and the hub tests have nearly the same one.

I'll put the sequence in a single static on `HubJobTests`. It takes the hub and the `BossTuto` and returns the workshop, so all three callers shrink to one line. The hub version waits for the clone with `RunUntil(..., 10)`. The battle and meta-job tests use `server.RunUntil`, which takes no limit. Sharing the hub's version probably gives those two tests a bounded wait instead of an open-ended one. That is worth checking against how `server.RunUntil` behaves.

The steps after opening stay as they are: the two-second run, then the `ShortModuleLeft` click. The existing tests should keep passing unchanged.